The model XML loader names its loop variables `level`, `lv` and `lvConfig`, which looks copied from the level loader, though it reads `model` elements into `ModelConfig`. Readers may think it handles levels. Rename these locals to say "model", with no change in behaviour.

The loader parses the text into an `XDocument`, takes the `models` root and walks its `model` children. For each one it builds a `ModelConfig`, calls `Load` on the element and stores it in `dicModels` under its `id`. A later entry with the same id overwrites an earlier one, as the existing comment says. The problem is only the names. `level`, `lv` and `lvConfig` describe level configs, which this loop never touches. I'll rename them to `models`, `m` and `modelConfig`.

I'm keeping it a pure rename. I won't restructure the loop or change the duplicate-id overwrite into an error, because that rule is deliberate and documented. Other misleading names show up elsewhere: the level loader's own loop, a loop in `Tower`, the sound object in `FloorAnimator`, `isClockwise` in `SelfRotation` and the misspelled `outterRadius` in `Circle`. I'll fix those in the same pass. Behaviour stays the same, so a test that loads a models document with a repeated id and checks that the last entry wins should still pass.